The overview of simulation results fills its producer tables and monthly chart entries. It does not say which report-template fields stand for heat demand and electricity demand. The cooling demand also does not carry the humidity limit used in its calculation. As a result, the view cannot link the demand figures to the matching template key figures, and it cannot show the humidity threshold. The overview should supply both template field keys, with electricity counted including producers as in the balance. It should also pass the humidity limit along with the cooling demand.

Today UebersichtTabellenLaden reads d.Uebersicht and returns if it is null. Otherwise it builds the heat, electricity and cooling producer tables, the no-slot offers and the monthly chart entries (WaermePosten and the others). Nothing in it ties WaermebedarfMwh or StrombedarfMwh to a report template field. The cooling demand in d.Bedarf.Kaelte never receives SimulationKaeltebedarf.GrenzeFeuchte. This is the natural place to fill these values, because the method already enriches the overview once the results are loaded. I set WaermebedarfFeld to "kennzahl.energie.waermebedarf". I set StrombedarfFeld to "kennzahl.energie.strombedarf_mit_erzeugern", the variant that includes producers, because that matches how the balance counts electricity. Both keys are probably already in the template catalogue, and that still needs a check.

Edge cases: d.Bedarf or its Kaelte part may be missing. A null-conditional check skips the humidity limit in that case instead of throwing. The field keys are only set when u exists, because the method returns early otherwise. The properties themselves have to exist on UebersichtDaten and on the cooling demand type. The test should load the result data after a run and assert that both field keys appear in Berichtsvorlagen.Felder(). That catches drift if the catalogue renames a key. It should also assert that d.Bedarf.Kaelte.GrenzeFeuchte equals SimulationKaeltebedarf.GrenzeFeuchte. I also update the summary comment to name the new fields.